Decrypting a response can overflow the output buffer when the decrypted payloads add up to more than its size. The copy then throws, and after the error the loop may keep spinning on the same leftover bytes. Responses of any length should decode, and failures should end the loop cleanly.

In the decrypt loop, each chunk in compensationBuffer is decrypted with the session key. The result is copied into buffer at tempBufferOffset, and the offset is advanced. Nothing checks that the copy fits. Once the accumulated payload goes past buffer.Length, Array.Copy throws. The catch logs it and breaks, but remainingBytes keeps its old value, and surrounding code that reads remainingBytes probably treats the loop as unfinished and may retry. I want to look at how remainingBytes is used after the loop to be sure.

I plan to grow buffer by reallocating it with Array.Resize before the copy. The new size is the larger of double the current length and the exact amount needed, so repeated small overruns do not cause a resize for every chunk. Preallocating a fixed larger buffer would only move the limit. In the catch, I set remainingBytes to 0 so an error always ends processing. Tests should decrypt a response larger than the initial buffer and check that the full payload arrives, and force a decrypt failure to check that the loop exits.